The main form's code is hard to follow because so many locals have meaningless names: `num`, `num2` through `num4`, `flag`, `array`, `list`, `text`, `item2`, and dialog variables like `frmConversions2`. To see what the recent-projects fill, window placement restore and save, signal row deletion, RSS counting or dialog handling is doing, a reader has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold, with small redundancies tidied along the way. Behaviour must not change at all.

The logic in this form is fine, but its locals tell the reader nothing. In the recent-files loader, `num` counts how many recent-project links have been filled, and it decides which of `link_recent1` to `link_recent5` comes next. In `LoadConfigParams`, `array` holds the split "x,y,width,height" string and `num`/`num2` are the parsed position. `num3`/`num4` are the rightmost and bottommost edges over all screens' working areas, and `flag` is the saved Maximized value. The row-deletion handler uses `list`, `num`, `item2` and `num2` for the rows to delete, the project index, each later row and its new number. The existing comments already have to explain these roles, and one of them refers to `num3` and `num4` by name.

I am doing a pure rename. Each variable gets a name for its role: `filledCount`, `locationParts`, `x`, `y`, `maxRight`, `maxBottom`, `maximized`, `rowsToDelete`, `objectIndex`, `laterRow`, `newNumber`, `count`, `news` and `xblPath`. The using-block dialogs become `conversionsForm`, `usbSettingsForm`, `extraProtocolForm` and `extraSummaryForm`. The same `maximized` name goes in both the load and save paths, so the symmetry between them is visible. The comment that names `num3`/`num4` has to be updated too, or it will point at variables that no longer exist.

The code invites bigger changes that I am leaving alone. The if/else-if chain that picks the next recent link could become an array of links, and the row renumbering could be restructured. Either would change control flow in code that runs through `Invoke` and `Application.DoEvents`, and I want this change to be reviewable as obviously behaviour-neutral. Names only, plus two trivial cleanups.

The first cleanup is in `AddCOMPorts`. It copies the discovered ports array into a second variable and loops over the copy, so I will loop over `ports` directly. The second is in `aboutToolStripMenuItem_Click`, which casts `JalvirixOem.About` to `Form`. Dropping that cast only compiles if `About` is declared as `Form` or a subclass of it, so I need to check that declaration. If it is typed as something more general, the cast has to stay.

I also need to watch for name collisions and captures. The lambdas in the delete handler use a parameter named `x`, but that method has no local `x`. The new `x`/`y` locals live in `LoadConfigParams`, and I need to confirm nothing in that method's scope already uses those names. In the recent-files loop, the lambda captures `link` and `recent`, not the counter, so renaming the counter does not affect what the UI-thread delegate sees. The `out`-free, `ref`-free nature of these locals means nothing outside the method depends on their names. No other file should need changes, though a quick search for the old identifiers in comments elsewhere is worthwhile.

Tests should pin down that the behaviour is identical. A saved X beyond the combined right edge, or a negative X, still falls back to 0, and the same holds for Y against the bottom edge. A string with four parts still restores the size, and any non-Normal window state still saves its restore bounds with Maximized set to True. Deleting several cells in one row removes that row once, and deleting signal #3 still renumbers #5 to #4 in both tracked columns. Rows that are not removable stay put. The recent list still fills at most five links, skipping entries that `SetRecentProjectInformation` rejects, and the COM port list still shows every discovered port.